The aim button script carries needless noise. Its Start looks up the crosshair object with a redundant cast to Transform, and its touch handling sits inside an extra bare block that also casts each element of an already-typed Touch array. This should be cleaned up so the code is easier to read and maintain, with behaviour unchanged.

In Start, the script finds the object tagged "CrossAirs", casts its transform to Transform, then asks that for the GunAiming component. The transform property is already a Transform, so the cast does nothing and I can drop it. The later component cast to GunAiming is still needed because GetComponent(typeof(...)) returns a Component, so it stays. In the touch branch, Input.touches is copied into a Touch[] inside a stray bare block. Each element is then cast to Touch, though the array is already typed. I'll remove the block and the element cast, keeping the local array and the loop over k.

The logic must not change. The loop still runs from k = 0 while k < touches.Length. Whenever a touch has phase TouchPhase.Began, it still replaces myTouch, so if several touches begin in one frame, the last one found wins, as the comment says. Because this is purely structural, a test only needs to confirm that GunAimingScript is still resolved in Start and that myTouch still ends up as the last began touch.